The parameter of SetCurLetterSprite in ElrivexLetter342 is named `num`. That name says nothing about what the value selects, so callers and readers have to read the body to learn it. The parameter needs a name that says it picks which letter sprite is shown. Behaviour must stay exactly the same.

SetCurLetterSprite takes an int called `num`. When it is 0 or 2, it sets CurLetter.sprite to `ei`, moves CurTone to local x -0.15 and renames to "ei". When it is 1, it uses `ui` and moves CurTone to 0.22. The comment says any other value changes nothing. The name `num` hides the fact that the value is a letter selector, so I am renaming it to `letterIndex` and updating the conditions that read it. I am leaving the comparisons, values and branch bodies as they are, so the mapping from index to sprite does not change.

I considered an enum, which the three-way mapping seems to invite. That would change the signature and every caller, which is more than this naming problem needs. A positional int rename does not break callers in C#. Callers that use named arguments (`num:`) would break, though, so that is worth a quick search. A test should pin down that 0 and 2 still give `ei`, 1 gives `ui`, and any other value leaves the current state untouched.